When a tool is open in the draw-and-colour menu, a tap on one of its colours should select exactly that colour and apply it once. Today the palette handling can go on after the colour that was hit and act again, so a tap may not give the expected colour.

In the touch handling, the `showSelectedTool` branch works out the first index of the open tool's block (1, 9, 33 or 43, based on `selectedToolIndex`). It then loops over that block's colours. When one matches the finger, it sets `selectedToolIndex = i` and calls `PickColour(image, fingerPos)`, but the loop carries on. If a later entry's area also contains the finger, it probably overwrites the choice and calls `PickColour` again. The fix is to stop the loop at the first hit with a `break`, so one tap means one selection.

While I'm in here, the `currentSubOption != 7` test in that branch does nothing, because the `else if` just before it already sends sub-option 7 to `Sticker`. I'm dropping it for clarity, and behaviour does not change. A test should tap a colour in each block and check that `PickColour` runs once and that the first matching index is the one that ends up selected.